A math expression whose field reference points back to itself never finishes evaluating. This happens directly, as in `b = (&b) * 2`, and also through a chain of references that loops back. Evaluation keeps following the reference until the stack overflows. Such an expression should instead produce a normal error saying the reference refers back to the expression being evaluated, so users get a clear message rather than a crash.

When a reference `(&path)` resolves to a field node, the evaluator calls `Evaluate<double>` on that node so that one expression can reference another. Nothing tracks which fields are already being followed. If the chain reaches a field already on the way, the recursion never ends. I want to keep a per-thread set of fields currently being followed, beside the existing per-thread `s_exp`. On entry I add the field node. If it is already in the set, I report that the reference refers back to the expression being evaluated and return null, the same way the non-field-node case does.

The field must come out of the set once its evaluation ends, so I'll remove it in a `finally`. That keeps an exception from leaving the thread's set stale, and it lets two sibling references to the same field both evaluate normally. Only true cycles should trip the check. The NaN/infinity check stays as it is, now running after the try block. A test should assert the exact message for `b = (&b) * 2`. A two-field cycle would be worth covering too.